Parsing a large struct message on a thread with an ordinary stack, such as a process's main thread, can overflow the stack. Nested structs read through ReadStruct should not need stack space for extra copies of a big struct. Only the caller's own copy should live there.

Today ReadStruct<T> declares a local T with new T(), fills it through StructCodec<T>.ReadFrom by ref, and returns it. For a very large struct that local takes stack space in ReadStruct's frame. The return copy probably adds more, along with the caller's own copy. The parser path in StructMessageParser has the same shape and is being moved to a boxed read. A big nested struct read through this reader should not be the one place that still puts a second copy on the stack.

My plan is to create the instance boxed with Activator.CreateInstance(typeof(T)). I then pass ReadFrom a ref into the box through Unsafe.Unbox<T> and return the unboxed value, which means the System.Runtime.CompilerServices using. The box starts zeroed, which matches what new T() gives a struct here. The read itself is unchanged. A test should parse the large messages on a thread with an 8 MB stack and check their fields.